On the 530 device, unit code 9 means psig, but the application reads it as kilograms per square centimetre (at), so psig readings show up with the wrong unit. Going the other way, a value in at is sent to the device as code 9, so the device takes it as psig. Either way the value is silently mislabelled by a large factor. Code 9 should be read as psi, at should be written as code 7, and the mapping comments should describe this correctly.

InternalUnitsToHart turns the device's codes 1 to 9 into HartUnits, and HartUnitsToInternal goes back the other way. Right now both code 7 and code 9 become kilograms_per_square_centimeter, and the reverse path writes that unit as code 9. The comment next to case 9 already says psig, so the table itself disagrees with that note. The result is that a psig reading is shown as at, and an at value is written to the device as psig. The doc comments describe this wrong behaviour as if it were intended, so they need fixing as well.

The fix is to give code 9 pounds_per_square_inch and to have the reverse path write kilograms_per_square_centimeter as code 7. I am not adding a separate psig unit on the HART side. Going by the intended doc wording, code 4 already maps to psi, so 4 and 9 would both read as psi, and psi would keep writing as code 4. That means code 9 is never produced when writing. The edge case to accept is that a value the device reports as code 9 comes back as code 4 if it is written back unchanged. That is still psi, so the pressure value stays correct. I should check the case 4 line to confirm it really maps to psi before the comment says so. Unknown codes still give 0 kPa, and unsupported units such as inches of mercury still give value 0 with code 1. I will reword both summaries to match.

A test should check that InternalUnitsToHart with code 9 returns pounds_per_square_inch, and that HartUnitsToInternal with kilograms_per_square_centimeter returns unit 7. Those are the two directions that were wrong.